The tech tree panel in the client still checks for a node kind that no longer matches the shared tech tree definitions, where workbench branch root nodes are now identified by a single "root" kind. As a result, the panel is out of step with the shared code. It may not build at all, and at best it would not recognise branch roots. Those nodes should again show the workbench icon, the "Ветка верстака …" tooltip header and the "Ветка открыта" button label. Branch roots hanging off a node should also be listed among its neighbours, so players can move between workbench branches.

The tech tree view decides how to present a node from its `TechKind` in five places. These are the main icon in the node card, the small neighbour tiles, the action button once a node is open, the neighbour list built for navigation, and the tooltip header. Each place tests for `TechKind.Branch`. The shared side now treats the top of each workbench branch as `TechKind.Root`, and `AlwaysOpen` is being changed to test `Kind == TechKind.Root` with no parent and zero cost. So the client's name for these nodes no longer agrees with the model, and every branch-specific path in the view points at the wrong kind.

I am keeping the fix to a straight rename of the kind check at each site. I don't want to add a helper like an "is branch node" predicate. The rest of the codebase is also aligning names in the same sweep, and a new abstraction here would only be another thing to keep in sync with the shared enum. Matching the shared name exactly matters in the two icon ternaries and the tooltip. There, anything that is neither the branch kind nor `Piece` falls through to `Items.Recipes[node.Recipe]`. A root node that slipped past the first test would end up indexing recipes with a recipe id that probably isn't meaningful for a root.

The neighbour builder deserves a second look. It adds the node's `Children`, then scans `TechTree.All` for nodes of the branch kind whose `Parent` equals the current id. With the rename, that scan picks up root nodes attached under a node, while top-level roots with a negative parent never match, as intended. I'm assuming root nodes are not also present in the parent's `Children`, or they would appear twice. That is worth confirming in the tree construction. The "Ветка открыта" button and the "Ветка верстака " + `TechTree.TierName(n.Tier)` header keep their wording. Only the condition that selects them changes.

Elsewhere, other client code still uses kind and item names that no longer match the shared definitions. These need a look in the same pass, or the project still won't build. The showcase exhibits, structure kinds, item ids and monument glyphs are probably in this group. For verification, I want a test that takes a root node and checks a few things. It should resolve to the `Workbench1` structure icon, produce the workbench-branch tooltip header, and appear in its parent's neighbour list. A `Piece` node and a recipe node should keep their existing icon and header text.